The drone swarm controller uses local variable names that mislead readers. The component fetched from the reused practice dummy is called `sx`. The drone spawn point is called `shipPos`, though it is not the ship's position. It comes from a throwaway local offset. The launch velocity passed to each drone is called `prior`. Please rename these so each name says what the value is, and fold away the needless intermediate. Behavior must stay exactly the same. The point is that the launch and spawn logic becomes easy to follow and maintain.

Three names in `SparkDroneSwarmController` hide what the values are. When the practice target is reused, the fetched-or-added `SparkGunSightTarget` is held in `sx`, then its `hp` is raised to at least 40. In the spawn loop, a local offset `localT` (lateral, `-below`, `-back`) goes through `ship.TransformPoint` into a variable called `shipPos`. That is wrong: it is each drone's world spawn point below and behind the ship, not the ship's position. Later, the velocity built from 85% of `shipVel` plus random backward, downward and sideways kicks is called `prior` before it goes into `agent.Configure`. A reader can take it for a previous velocity rather than the drop-away eject velocity.

I'll rename `sx` to `sight`, `shipPos` to `spawnPos`, and `prior` to `ejectVel`. I'll also inline `localT` into the `TransformPoint` call, since it is used once and the named pieces `lateral`, `below` and `back` already explain it. I could instead keep `localT` under a clearer name, but it adds a line without adding meaning. I'm not touching the math, the random ranges, the order of `Random.Range` calls, or the `Instantiate` and `Configure` arguments beyond their names. That matters because changing the order of the random calls would shift the random sequence. Inlining `localT` keeps the same evaluation order, because its constructor already ran right before the transform.

Each name is local to its block, so nothing outside the method needs updating. I only need to catch every use inside: the `AddComponent` and `hp` lines, the `Instantiate` call and the `Configure` call. No new tests are needed for behavior. If spawn coverage exists, it should still see the same drone names, positions relative to the ship, and configured velocities after the renames.